The reader for AAVSO Extended File Format files no longer builds. It still calls the old busy-cursor routine, the separate JD and magnitude min/max updaters, and the old observation-window methods for adding, removing and resetting observation sets. The rest of the project has moved to new names for all of these. The reader also relies on two small text helpers that it does not have: one pulls a header value out of a tagged line, and one drops an in-line remark from a data line. Loading an AAVSO extended file should work as before, with the same results and the same error handling.

The module reads AAVSO Extended File Format text files one filter at a time. For each filter it creates an ObsSet, registers it on the parent observation window, and fills observations with JD, magnitude, a fainter-than flag and error. It tracks MinJD, MaxJD, MinMag and MaxMag as it goes, and when the error is a real value and not the 9.99E+101 sentinel it widens the magnitude range to mag ± error. Throughout, it sets a busy cursor with LC_Busy_Working(True/False). It calls SetMinMaxJD and SetMinMaxMag, and it uses theParentObsWin.Add_ObserverSet, Remove_ObserverSet and ObsWinDisposed.

Those names are now out of step with the rest of the code. The other import modules already call set_wait_cursor where they used NoEvents, and they call ObsWin.ObsSetAdd. The AAVSOaid reader's entry point is now ImportData. This module has to follow suit, so I am moving every busy-cursor call to set_wait_cursor. That covers the success path, the early-failure path and both Catch blocks, so the cursor is still restored on every exit. The set registration becomes ObsSetAdd, the cleanup on a bad file becomes ObsSetDelete, and the window reset before closing becomes StartWithDotsAndCrosses. I still need to check that StartWithDotsAndCrosses does what ObsWinDisposed did before the form closes. The order stays the same: delete the set, show the format message, reset, close, exit.

For the range tracking, I am using the single UpdateMinMaxValue helper for both JD and magnitude instead of keeping two copies. The older pair were probably identical apart from their names. I still need to confirm that UpdateMinMaxValue widens by comparison and does not reset, because it is called four times per observation when an error is present. The sentinel test on Math.Abs(mag_error) and the fainter-than parsing of a leading "<" stay as they are.

The reader also calls two helpers that no longer exist anywhere it can reach. I am adding them as private functions in this module rather than making them shared, because only this parser uses them. The first returns the text after a header tag and drops a single leading "=", so "#OBSCODE=ABC" with tag "#OBSCODE" gives "ABC". The tag lookup ignores case. The second returns the line up to the first "#", or the whole line when there is no "#".

There are some edge cases here. If the tag is missing, InStr returns 0, so the header helper returns the line from position Tag.Length. That result is meaningless, so callers should only pass lines where they have already found the tag. Only one "=" is stripped, and surrounding spaces are kept, so a value like "= ABC" keeps its leading space. The callers may need to trim. Because the remark helper cuts at the first "#", a line that starts with "#" comes back empty, and any field value that legitimately contains "#" is cut off at it.

A test should feed in a small extended-format file with two filters and check four things. The sets should be added through ObsSetAdd. The JD and magnitude limits should include mag ± error but not the sentinel. A "<" magnitude should set FainterThan. A malformed file should remove its set and close the window. For the helpers, the tests should pin "#OBSCODE=ABC" giving "ABC", a lowercase tag matching, a tag with no "=", a data line with and without an in-line remark, and a line starting with "#".